Children attached to an element don't point back to it. Atoms added through AddAtom or InnerHTML keep a wrong or missing Parent. Assigning the style string doesn't update the element's style attribute. ContainsAttribute can answer false for attributes that exist in the markup. Tree navigation and attribute checks should reflect the real element.

AddAtom puts the atom into arrAtoms, either inserted or appended, but never sets its Parent. So anything built up in code, such as a TITLE created under HEAD and then added, has no link to its container. The InnerHTML setter copies the top-level atoms of a temporary Doc, so their Parent stays whatever that parse gave them. I'll set Parent to this in both places, once after either branch in AddAtom. In InnerHTML, Document still points to the temporary Doc, and I'll update the comment to say so rather than hide it. Re-homing Document probably needs a closer look at what depends on it.

The style-string setter writes this.Style["style"], which probably stores a bogus property named "style" on the parsed style object. The attribute itself never changes. Writing it through SetAttribute("style", value) matches the getter's GetAttribute path.

ContainsAttribute reads arrAttribs directly. Other accessors appear to parse attributes lazily, so I'll call ParseAttribs first.

Tests should pin down four things. A child added with AddAtom has that element as Parent. After an InnerHTML assignment, each top-level child's Parent is the element. Setting the style string and reading the attribute back gives the same value. ContainsAttribute is true on a freshly parsed element whose markup has the attribute.